The header comment on this frmBill2 partial class describes its contents as what the form "lost" and speaks of "surviving parts" and "pieces". Readers are left unsure what the file actually holds. It should plainly state the file's contents, matching the other frmBill2 and frmBillInvoice partial files.

The comment above this part of frmBill2 frames everything as loss: declarations the form "lost", controls that "the surviving parts create but do not place", and handlers of "frmBill2's pieces that no surviving part wires". The wording is unclear and says nothing useful about the code. What the file holds is simple. It has the form's fields (MobileNumber first) and probably its constructor, laid out as frmBill declares them. It has InitializeComponentPart4, which places controls the other designer parts create into their containers in creation order: the details grid's last columns, the tab pages, the amounts panel and the closing box. It also wires the handlers no other part wires, and holds the handlers as frmBill has them.

I am rewording only the comment to say exactly that. "Surviving parts" becomes "the other designer parts". The list of containers and the pointer to frmBill stay as they are. The sibling files for frmBill2's handlers and for frmBillInvoice's fields and helpers get matching wording, so all the partial files read alike. Nothing compiled changes, so the only thing to check is that the project still builds.